The Select check box handler in this UI control carries an unclear "xxx" prefix in its name, which reads like a leftover placeholder and makes the handler harder to find and understand. It should have a plain, descriptive name that matches what it handles, with behaviour unchanged.

The handler xxxSelectCheckBox_CheckedChanged is wired to standardCheckboxSelect.CheckedChanged in the control's setup code. It casts the sender to StandardCheckBox and, when the box matches the current job by control Name, asks before proceeding and may reset CheckState to Unchecked. The logic is fine. Only the name is the problem: the "xxx" prefix is unclear and makes the method look temporary or disabled. I'll drop the prefix and call it SelectCheckBox_CheckedChanged, which still says which control and which event it serves.

A rename like this has to land in three places together: the method declaration, the event subscription, and the trailing "End ... method" comment, so the file keeps its own convention of naming the method in that comment. The method is private, so other files probably don't reference it, but I still need to search the project to be sure, including any designer file. Since behaviour doesn't change, there's nothing new for a test to pin down. Building the project and checking that toggling the box still fires the handler is enough.